When a technical drawing is exported as a PDF with "save SLDDRW" turned off, the three-sheet layout's PDF comes out without the labels, dimensions and notes that get added to the saved drawing, such as the sheet metal notes. The PDF should have the same content whether or not an SLDDRW is kept. No leftover .slddrw file should stay in the output folder when none was requested.

Right now the SLDDRW save only runs when options.SaveSlddrw is set. On the private flat-sheet path (usePrivateFlatSheet), the labels, dimensions and notes are added to the saved file. So when the user asks only for a PDF, the PDF is made from a drawing that never got them. The cause is that saving is tied to the user's wish to keep the file, when that path also needs the saved file to build its content.

I'll compute a local saveSlddrw that is true when SaveSlddrw is set, or when usePrivateFlatSheet and ExportPdf are both set. I'll save under that condition. After the PDF step, if the user didn't ask for the SLDDRW and result.SlddrwPath is filled, I'll call TryDeleteFile and clear the path. Now that the save can be forced, the failure check should use saveSlddrw. Otherwise a failed forced save would pass without notice even though the PDF depends on it. The other paths, and a plain DXF run, are left as they are. A test should run SaveSlddrw = false with a PDF and check three things: the result succeeds, the folder has no *.slddrw, and the PDF contains "(SHEET METAL NOTES)".